When no image is selected, or the selected image is invalid, the fatal validation issue names a property called "Image". That is not the property that holds the selection. The issue should name the real property, so the error attaches to and highlights the right field.

The validation block checks `ImageInfo`. When it is null it adds a fatal `ValidationIssue` with "Image not selected". When `InvalidImage` is true it adds one with "Image is invalid". Both pass `propertyName: "Image"`. Whatever maps issues back to properties (probably a property grid or error template keyed by name) looks for a property called "Image". That lookup probably fails silently, so the error never marks the `ImageInfo` field.

The smallest fix is to pass "ImageInfo" in both places. Renaming the property to "Image" would touch more code and may break saved data. The messages, the `BreakLevel.Fatal` level and the first argument stay the same. I still need to check other components for the same stale name, and any consumer that keyed on "Image". A test should trigger both branches, null image and invalid image, and assert each issue's property name is "ImageInfo".